Loading tutorial reward rows fails when a row's reward items or reward item amounts column holds an empty string instead of NULL. int.Parse throws on the empty piece and aborts the whole load. Empty strings should be treated as "no reward items", the same way NULL already is.

Right now DBC_TutorialReward's reader checks only IsDBNull on columns 5 and 6. For any non-NULL value it takes the string, splits it on '|', and parses each piece with int.Parse. An empty string splits into one empty piece, so int.Parse throws. The comment says this exception aborts the whole load. Data exported with blank cells instead of NULLs therefore breaks loading for every tutorial reward, not just the one row.

The simplest fix is to send empty strings down the same branch NULL already takes, by also checking GetString(...).Length == 0 after the IsDBNull check. Skipping empty pieces inside the split loop would also work, but then a stray "101||205" would be silently accepted. I'd rather a non-numeric piece still throw, as the comment says. The comment needs updating to say an empty string now gives no ids. I should check what the NULL branch leaves in Reward_ItemsArray and the amounts array, and probably whether consumers handle that. A test should cover an empty string in each column, a NULL, and "101|205".